The synchronization NUnit test setup no longer builds against the current client licensing service. Its call to RegisterUsers passes the sender and receiver IDs as a plain array, and that argument no longer matches the method. The test should compile and register both users again so the synchronization tests can run.

The setup creates a "sender" admin and a "receiver" editor with AddUser. It then calls RegisterUsers on the service that Factory.GetTpClientLicensingService(TpProducts.ApplicationKey) returns, passing `new[] { sender, receiver }`. RegisterUsers probably takes a List<Guid> now rather than an array or IEnumerable<Guid>. A Guid[] does not convert to List<Guid>, so this line fails to compile and every test in the fixture is blocked.

The smallest fix is to build a List<Guid> in place with a collection initializer and add the System.Collections.Generic using. I don't want to change the service signature back only to suit a test, because other callers probably rely on the list form. Any other test helpers that call RegisterUsers with an array still need a look. Nothing in the test's logic changes. The fixture should still register both users before CreateProject, and the existing synchronization assertions are enough to confirm it.